The lobby list, lobby host and password windows open and close through a different path than the other menus, such as the who menu's Steam prompt and the new attuner window. They should open and close the same way as those menus, so behaviour stays consistent.

Right now LobbyListManager shows and hides its windows by calling SetState on the MenuElement with MenuState.Focused or MenuState.Minimized. The lobby entry click in LobbyDataEntry does the same thing with MenuState.Enabled and Focused. Elsewhere, windows such as the who menu's Steam prompt are moving to EnableElement(true/false). EnableElement brings the element to the front with SetAsLastSibling and now also resets _pWorldTimer when it opens. I want these windows on that single path, so I'm swapping each SetState call for EnableElement, using true for Focused and Enabled and false for Minimized. I'm not keeping the state enum, because the callers only need shown or hidden.

There is one edge case. In the password flow, both the list window and the password window get enabled, and each call brings its element to the front. The password window is enabled second, so it should still end up on top. Cancel_JoinPasswordLobby keeps clearing _isPasswordInput. A test should check that each open and close leaves isEnabled and the canvas group in the expected state.